The gold store prefab throws a null reference when its fifth offer slot is not assigned. This happens when the store is set up or reshown. The store should still work with only four offers wired, so that builds or test worlds that leave out the fifth slot do not crash.

In GoldStorePrefab, both the code that shows all offers and the setup code that hides them before subscribing to NetworkMgr and StoreMgr events call offer5.gameObject.SetActive directly. When offer5 is unassigned, that call throws, and the setup path aborts before eventOffline, eventInitializeCompleted and eventInitializeFailed are hooked. A prefab, or a hand-built test world like the new combat and level test scaffolding, that provides only four offer slots will break the store.

I'll guard each offer5 touch with Unity's implicit bool check, which also covers a destroyed object, and leave offers 1 to 4 as they are, since those are required. Other uses of offer5 elsewhere in the class (filling in product data, click handlers) probably need the same guard, and I still need to check them. A test should build the store with offer5 unset, run setup and show, and confirm nothing throws and that the store events are still subscribed.